Mosaic on a selection leaves a strip of unblocked pixels along the selection's right and bottom edges. Its blocks can also spill past the selection into the rest of the picture. The mosaic should cover the whole selection, right up to its edges, and change nothing outside it.

In Mosaic, block centres q and size start at 0 and step by nSize, and each block paints the (2*nVal+1) square around its centre. The outer loops stop once the centre reaches nwidth or nheight. A last partial block whose centre sits past the edge, but whose left or top half still overlaps the selection, is never drawn. For a 6-wide selection with nVal 1, the centres are 0 and 3, so column 5 stays untouched. I will keep looping while the block's near edge, q - nVal (or size - nVal), is still inside the selection.

The inner painting loops clip against width and height. Those are probably the whole picture's dimensions, not the selection's, so blocks near the selection's far edge write past it. Clipping to nwidth and nheight fixes that. A centre can now lie outside the selection, so I still need to check that the colour lookup for both nType branches clamps or guards that coordinate. The test expects an edge block to take the last column's value. A test should place a 6x4 selection inside a larger picture, check that the edge columns and rows get blocks, and check that pixels outside the selection stay zero.